On Mono, if I use the tray menu to initialise while a modal window such as the version dialog is open, the app restarts but the old process never exits. Two copies end up running. The old program should end cleanly whenever a restart comes from inside a modal window.

Today Main just calls Application.Run(new CTI_Client()). The tray menu stays usable while a modal dialog like バージョン情報 is open, so the initialise path's this.Close() plus Application.Restart() can run from inside that dialog's message loop. On Mono the quit notice only reaches the modal loop, and the one aimed at the disposed main form is dropped. The main form's loop therefore never ends, and the old process lingers beside the new one. Posting a different close path from the menu handler wouldn't help, because the loop that gets the message is the problem.

So I run an ApplicationContext around the main form and hook Application.Idle. When the main form is disposed, I clear context.MainForm and call Application.ExitThread(). Clearing MainForm first avoids touching a disposed form. The hook runs on every idle, so the disposed check must be cheap and harmless during normal running.

xunit's AppDomain can't call Application.Restart, so the test has to run the exe under mono with trayer and xdotool. It opens the version dialog, initialises over it, and asserts that the old process exits and only one program remains.